The log settings form rejects input it should accept. A bare file name with no folder is flagged as an invalid file name, even though no missing folder is involved. The days-to-keep field is still required when pruning is unchecked and the box is disabled, so the user gets an error they cannot fix. The value passed as the log file should also match the one the form settles on.

In the validation code, I take `Path.GetDirectoryName` of `textBoxFileName.Text` and check `Directory.Exists` on the result. For a bare name like "log.txt" that result is empty, and it can be null in other cases. `Directory.Exists` returns false for both, so a plain file name gets the `InvalidFilename` error. I want the folder check to apply only when there is a folder part. Then an empty or null directory skips the error, and a real but missing folder is still rejected.

Right after that, `textBoxDaysKeep` goes through `ValidateNotNullOrEmpty` and the parse check whether or not `checkBoxPruneFiles` is checked. The existing comment says so openly. When pruning is off, I clear any error on the days box instead of validating it, so a stale message doesn't stay. When pruning is on, the current path is unchanged: not-empty check, then parse, with no range check.

Separately, where the `FsContext` is built, `LogFile` reads `textBoxFileName.Text` directly. I switch it to the local `logFile`, which is probably already worked out earlier in that method. I still need to confirm how it is derived, so the context gets the same value the rest of the method uses.

Tests should check three things. A bare file name passes validation. A path in a missing folder still fails. Unchecking pruning with an empty or bad days value leaves no error on that box.